The news detail page, and the request and view-model code around it, are full of dead stores: variables set to null or to a new DataTable and then overwritten at once, plus locals that are never read. This clutters the code and raises compiler warnings. I want it tidied up with no change in behaviour.

When the news detail page loads one item by newsId, it declares query as null and then assigns the SELECT on nieuws in the next statement. It also builds a new DataTable only to replace it straight away with the result of awaiting getDataWebsite. Neither first value is ever read. I will fold each pair into a single initialised declaration. The same pattern runs through the other view models and the request service, which also carry unused locals and redundant ToString calls on strings. The unused locals are hour and min, a configured CultureInfo, an unused dictionary and list, and a caught message that is never read. I am doing these together so the style stays consistent.

The behaviour has to stay exactly the same. The throwaway DataTable never protected anything, because getDataWebsite's return value always replaced it. That call can return null, for example after an exception, so the existing check of requestedData?.Rows?.Count > 0 stays as the guard. A test should confirm that a valid newsId still fills the page and that a null or empty result still skips it without throwing.